The achievement service tests are noisy and harder to read than they need to be. The build warns about serialized test fields that JsonUtility fills, and the reset test keeps state across rounds that only one round uses. I want a quiet build and a clearer test, with the same coverage.

In SavedListWithOtherNamesOrLengthIsReset, a `renamed` string is declared outside the loop and filled with `??=` from the saved "AchievementData", with "Down Under" swapped for "Way Down". It is only read when round is 0. In round 1 the `??=` does nothing and the value is ignored, because that round writes a fixed one-entry list instead. So the variable carries state across rounds for no reason, and the reader has to work out that its null check only matters on the first pass. I will build the renamed string inline in the round-0 branch of the conditional, reading PlayerPrefs right after unlockAchievement(16). That is what the old code did on round 0 anyway.

The assertions stay the same: after Restart, Data[16].Progress must be 0 in both rounds. That pins down that a renamed entry and a shorter list both cause a reset. In the helper that reads saved data, the fields of the serializable saved-list classes are only ever set by JsonUtility, so the compiler reports CS0649. I will disable that warning around those classes with a comment saying why, rather than giving the fields dummy initial values.